Loading a saved Serial Interface playlist does not restore what was saved. The volume, speed, pitch and repeat boxes show the raw stored numbers instead of dB, percent and times. A slot's write address and comment are never filled back in. The CH1 sequence list ends up in the CH0 box. The SoundROM path box is blanked or replaced by the playlist's path. A save followed by a load should give back exactly the settings the user saw, for every slot. The relative paths to the tools folder should also use forward slashes, as the other paths do.

There are two places that read a playlist back into the Serial Interface tab. Both walk the file line by line and match on markers like #SerialVolCH0, or #SerialSpeed,. Today each branch puts a(1) straight into the combo box's Text. The saver writes these values through converters such as Set_VOLUME_db2value, and probably the matching ones for speed, pitch and repeat. So the file holds device values, not the "dB", "%" or "times" text the boxes expect. The fix is to run each read value through the inverse helper: Set_VOLUME_value2db, Set_SPEED_value2percent, Set_PITCH_value2percent and Set_REPEAT_value2times. The tone repeat line (#Serial_Tone_Repeat,) in the first loader needs the same treatment. I am not going to rewrite the converters. I am only closing the round trip.

The write address marker never matches in the first loader. The saver emits "#WriteAddress" & SoundROM_Num & ",", but the reader searches for "#WriteAddress," & SoundROM_Num. I will put the slot number before the comma, so the search string is the same prefix the saver writes. #CommentAdd is worse, because the saver currently writes "#CommentAdd," without any slot number. I will make the saver and the reader agree on "#CommentAdd" & SoundROM_Num & ",". Keeping the trailing comma in the search matters: it keeps "#WriteAddress1," from matching a line for another slot whose number merely starts with 1. The second loader searches "#WriteAddress" & SoundROM_Num without a comma. With single-digit slots that still finds the right line, so I am leaving it as it is.

In both loaders, the branch that splits a(1) on "/" and fills a sequence list just before the WriteAddress branch clears and fills ComboBox_Serial_SeqNo_CH0. Judging by its place after the CH0 list, it is the CH1 list. As written, CH1 overwrites CH0 and CH1 stays empty. It should target ComboBox_Serial_SeqNo_CH1.

The ROM path gets destroyed in two places. In the first, the code assigns TextBox_Serial_SoundROM(SoundROM_Num).Text = Playlist_Name before Playlist_Name has a value. That empties the box, and the next line then derives the playlist name from the empty text. In the second, inside the "Serial Interface" tab check, the box is set to the playlist's .txt path. Later writes would then hand a text file to the console tool as the ROM. Both assignments simply go. The box is the source of truth for the ROM path, and the playlist name is derived from it by replacing "ROMImage" with "PlayList" and ".bin" with ".txt".

The config path changes from "tools\config.ini" to "tools/config.ini" in both places that seed it from config_default.ini. This matches the Demo folder, temp config and console tool paths being switched to forward slashes elsewhere. Windows accepts either separator, so behaviour there does not change. The paths remain relative to the working directory, which the new test host sets to its own run folder.

A test should save a slot with known dB, percent and times values, a write address, a comment and two different sequence lists, then reload it. It should check that every box shows the text it held before, that CH0 and CH1 keep their own lists, and that the SoundROM box still points at the .bin in the Demo folder. It should also cover two slots saved one after another, so the write address and comment of one slot cannot bleed into another.